Every generated IL hook event, such as the ones for ProEXXboxOneControllerMacNativeProfile's Define method and constructor, wraps its reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The cast does nothing useful. It clutters already very long lines and is the kind of thing analyzers flag as redundant, and it repeats in every profile's hook file. I want these accessors to pass the lookup result straight through. Subscribing and unsubscribing manipulators must keep working exactly as before, for both methods and constructors.

Right now each IL event accessor for ProEXXboxOneControllerMacNativeProfile takes the result of a reflection lookup and casts it to MethodBase before calling HookEndpointManager.Modify or Unmodify with the matching On hook type. For Define the lookup is GetMethod with public, non-public and instance binding flags and an empty Type array. For the constructor it is GetConstructor with the same flags and the same empty array. The explicit cast sits in front of all four calls.

That cast is only an upcast. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The compiler would convert either one implicitly at the call site. Writing the cast changes nothing at runtime, it only adds length and analyzer noise. The same pattern repeats in the other native profile hook files, for example QanbaFightStickPlusMacNativeProfile, ProEXXbox360ControllerMacNativeProfile and PowerAMiniXboxOneControllerMacNativeProfile. So I want to drop it everywhere in one pass, not just in this file.

An explicit cast does carry one real risk: it can be what picks an overload. If Modify or Unmodify had an overload that takes a MethodInfo or ConstructorInfo specifically, removing the cast could send these calls to a different method. I need to check the HookEndpointManager signatures. I expect only a MethodBase-plus-delegate form, in which case overload resolution stays the same and the build confirms it. I would rather check this than keep the cast just in case.

A null lookup behaves the same either way. Casting null to MethodBase gives null, so if GetMethod or GetConstructor ever found nothing, HookEndpointManager would receive the same null it gets today. Add and remove must also stay symmetric. Each remove accessor repeats the exact lookup its add accessor uses, with the same flags and the same empty Type array for the parameterless case. I am editing both sides the same way, so they still resolve the same member, and removing a manipulator still finds the one that was added. I am not touching the flags, the Type arrays or the generic On hook type arguments.

One thing still needs attention. The comment over the constructor event says the cast to MethodBase is what lets the constructor use Modify. Once the cast is gone, that comment no longer describes the code, because the implicit conversion does the work. The other profile files have similar wording. That comment text probably needs rewording across these files, or whatever writes them. I also still need to track down the rest of the IL hook files with this pattern so the cleanup is consistent.

For tests, the main check is that everything compiles and each call binds to the same Modify or Unmodify overload as before. Beyond that, a test should subscribe a manipulator to the Define event and to the constructor event, confirm the target method body is edited, then unsubscribe the same instance and confirm the edit is gone. It should also check that the member passed to HookEndpointManager is still the parameterless Define and the parameterless constructor, so that removing the cast has not changed which member is hooked.